The sample program that prints module states after library settings updates repeats the same formatting expression (each module's name followed by "on" or "off", joined by commas) in two places. The two printouts should share one formatting so they stay consistent and are easier to change.

After calling manager.OnLibrarySettingsUpdated, the top-level code prints the modules' states twice: once after disabling the library with DisableLibrary = true, and again after applying settings. Each print call builds the same string inline with string.Join over modules.Select, using m.Name and m.Enabled. Both copies are identical, so a change to the format has to be made twice and could drift. I plan to pull that expression into a local function declared just before the first settings update and call it from both interpolated strings. I prefer a local function over a local string variable because the value has to be recomputed after each update, while a captured string would go stale.

The function closes over modules. That list is not reassigned, so it reads the current Enabled flags every time it is called. The output text stays the same, and no other code needs to change for this. A quick check is that the two printed lines still read "off" and then "on" as before.